The audio design settings control for a job no longer builds. The mode enum in the job settings library now uses the names DesignAudio and SplitAudioItems, but the control still uses the old members. It also imports a namespace it no longer needs. The radio buttons must load and save the three modes exactly as before, so that saved jobs round-trip correctly.

Right now the control maps each radio button to an AudioDesignMode value. On load, when the mode is the split value, it checks RadioButtonSplitAudio. On save, RadioButtonSplitAudio stores the split value. The final else branch, reached when neither the do-not-design nor the split button is checked, stores the design value. Those references use AudioDesignMode.SplitAudio and AudioDesignMode.Design. Those names do not match the library's current enum, which the new tests use as DesignAudio. I am renaming the references to SplitAudioItems and DesignAudio and leaving the branch structure as it is. I could add aliases in the enum instead, but that would keep two names for the same mode. Nothing in this file needs JalleRio.Classes any more, so I am dropping that using.

Edge case: a saved job holds the mode as a number. The renamed members must keep their underlying values, or older job files will load into the wrong radio button. I still need to check the enum and any other forms or the wizard that use the old names. A test should load a job in each mode, save it through the control, and confirm the same enum value comes back from the job file.